The NTAG I2C module view subscribes to changes of its DataContext property through the property descriptor and never unsubscribes. That static subscription keeps the view alive after it leaves the visual tree, so closed views leak. The subscription should follow the view's lifetime instead.

At the moment the constructor takes the DataContext PropertyDescriptor from TypeDescriptor and calls AddValueChanged with an anonymous lambda. The lambda only casts DataContext to NTAGI2CModel and then drops the result. Because that lambda is never stored, nothing can pass it to RemoveValueChanged later. The descriptor's value-changed bookkeeping probably keeps a strong reference to the view, so the view can never be collected. I could overriding OnPropertyChanged or use the DataContextChanged event instead, but I want to keep the existing descriptor-based approach and only fix its lifetime.

So I am storing the handler in a local EventHandler. I still subscribe it in the constructor. On Unloaded I remove it. On Loaded I remove and then add it again, which covers a view that is unloaded and later reloaded without ever holding the same handler twice. A test should load, unload and reload the view and check that the handler fires exactly once per DataContext change. It should also check that an unloaded view can be garbage collected.